The race result is wrong whenever both swimmers reach the finish. Each swimmer's EndLine handler overwrites the shared result code, so whoever touches the line last decides the outcome. A player who wins is then shown as losing once the AI arrives behind them. On top of that, the game manager turns on the win screen and the lose screen together at the end of a freestyle race. The first swimmer to the EndLine should decide the result, and only the matching screen should appear. A new race must not inherit the previous race's result.

Today every player script (FreeStyleSwimScript, ButterFlyPlayer, BreastStrokePlayer, BackStrokePlayer) writes 1 to StylePanelOn.panelCounter and ChannelCount.channelCounter when it enters EndLine. Every AI script writes 2 to the same statics. The writes are unconditional, and nothing stops a swimmer after it finishes, so the second arrival still fires its handler and overwrites the value. The last finisher therefore decides the result, as the comments in BackStrokePlayer and ButterFlyAI already admit. GameManager's end check then activates both WinScreen and LoseScreen whenever FreeStyleSwimScript.EndGame is true, and the existing test even asserts that both are on.

I'll make each EndLine handler write its value only while the counter is still 0, so the first arrival wins. That keeps the change local to the handlers. Stopping or disabling the other swimmer would also work, but it would touch movement code in eight scripts and change how a lost race looks. GameManager should then show WinScreen only when channelCounter is 1 and LoseScreen only when it is 2. I'll fix the comments that describe last-wins behaviour at the same time.

The guard creates a new edge case. channelCounter is static, so it survives scene loads. A lost race would leave 2 behind, and the guard would then block the next race from ever recording a result. GameManager already resets Time.timeScale for the same reason, so I'll reset channelCounter to 0 right beside it. panelCounter gets the same guard but no reset there, and where it is cleared still needs a look. If both swimmers hit the line in the same physics step, whichever trigger runs first wins, which seems acceptable.

The tests should cover every style pair in both finishing orders. A player who finishes first must give a counter of 1 and show only the win panel. An AI that finishes first must give 2 and show only the lose panel, even though the second swimmer still reaches the line. The GameManager test should preset channelCounter to 2 to stand in for a stale lost race. It should then walk the player and then a rival over the finish, and assert that only WinScreen is active.